The test host's "cancel" step only works on alert dialogs. When a date picker is open, for example the from-date picker on the news filters screen, it just logs that the dialog has no Cancel button. Tests need "cancel" to close a date dialog without setting a date, so that this path can be covered.

Right now PhoneHost's "cancel" step checks whether Dialog.Current is an AlertDialog and calls PressNegative on it. Any other dialog type gets the console message "[the dialog has no Cancel button]". A DatePickerDialog falls into that branch, so there is no way to drive a user dismissing it. I'll add a branch for DatePickerDialog that calls Cancel on it. Cancelling should close the dialog without firing the date-set callback, so no date gets applied. I would rather do that than look for the picker's negative button, because the outcome is the same as the user dismissing it. I'll also extend the doc comment so it notes that a date dialog's cancel sets no date.

In NewsTests, on the filters screen, the test should record filters.DateFrom first. Then it clicks the filter_date_from view and asserts that Dialog.Current is a DatePickerDialog. After stepping "cancel" it should assert that Dialog.Current is null and that DateFrom still equals the recorded value.